When a user cancels their own application and it is blocked by overtime that has already been collected or paid, or by a completed payroll, the error toast is wrong. It reuses generic "already paid" and "already closed" wording from elsewhere. The user should get a message that names the real reason the cancellation was refused. The old controller path should show the same messages.

In CancelOwnUserApplicationCommandHandler there are two places that refuse the cancellation. The first is the overtime-balance case, which sends StaticTranslations.ToastKeys.AllowChangesAlreadyGetPayed. The second is the closed-payroll case, which sends AllowChangesAlreadyClosed. Both are error toasts sent only to the requesting user. Those keys are generic "allow changes" messages, so the text the user sees probably doesn't say that the application itself couldn't be cancelled, or why. The fix is to point each branch at the dedicated keys in the ToastKeys enum: ApplicationCancelBlockedByOvertime and ApplicationCancelBlockedByCompletedPayroll. I'm not adding new wording inline, because the toast texts live centrally in StaticTranslations.

The UserApplicationController has the same two refusal paths, and it uses yet another pair of keys. I'll switch it to the same two keys so both entry points say the same thing. I also need to check that both keys have complete ToastText entries for every language in the translation map. A test should assert that each blocked branch sends an error toast to the requesting user, with its own specific key.